The test harness lays every home-screen control flat under startNode, but the game shows and hides them through two containers: the home controls in one, and the buffs in another that only appears once a route is chosen and the walk begins. The tests therefore check a screen players never see. Worse, a continued saved run seems unable to go past its first won road, because the end-of-road clean-up is skipped when save data exists. The home tests should follow the real layout, cover buying buffs during the walk, including the ad-paid skill buff, and prove that a continued run reaches its next road.

Today the harness parents the buff texts and buttons, the start button, the step arrows, the ads button and their texts straight under startNode. The home tests then click paths such as "startNode/buffButton0" on the opening screen. In the game these parts live in step1 and step2, and visibility is set on those containers, not on each part. A test that finds a buff button on the home screen is really finding something the game would hide. The harness needs to put the home controls in step1, the buffs and their extra nodes in step2, and the counters, card area and tips in their own holder nodes. The home tests then follow, so their paths become "startNode/step1/…", "startNode/step2/…" and "mainCoinNode/mainCoinNum".

In mainGame, the code that runs after a road is won wraps the send-off and clearing of enemies and the end-of-stage heals in `if (!haveSaveData)`. A run continued from a save keeps that flag set, so after its first win the enemies are never cleared and the heal is never given. The continued run then probably never moves on to its next road. I'm dropping the guard so that every won road clears its enemies, pays the road's coins and then heals. The extra heal still runs only when health is at 50% or below after the first heal. A per-save variant would just keep the bug in place.

For the continue test, loading the save and answering yes isn't enough. I'll win the loaded road by dealing lethal damage to the first enemy and wait for otherButton to show. Then I click it, wait for roadNum to reach 2 with one enemy, and assert that this enemy's id is randCommonEnemyArray[0], so the next enemy comes from the saved pool. Waiting for the fight and closing the enemy introduction already happens inside StartRoad. I'll split that part out into its own Fight helper so this test can call it on a fight it didn't start. I'll end with NoErrors, since a broken clean-up would most likely throw. I'll also assert that startButtonNode is gone after starting a new run, which pins that step1 really hides.

The buff test is renamed to say the buffs are spent during the walk. It first asserts that no buffButton is on the launch screen. It then starts a run, takes the first route, and checks that buffNumText0 reads 1 under step2. Spending each buff once and then failing a second time stays as before: bloodMax 90, buffDamage 1, coin 100, buffNum all zero.

The fourth button needs more care. Without an ad ready it must not add a skill, so skillPack stays single. With an ad ready, after a short wait, a second skill appears. A further click must fail. Last, once startState turns true the buffs must vanish, which shows step2 is closed when the fight starts.

Other suites need the same path updates. The route-choice and pause-to-home tests switch to step1 paths, and the card click uses "cardsNode/cardTrans/…". The won-road test should now pin the heal and the coin payment on a road started from a fresh save, so the behaviour the guard used to block is also covered.